The Android project carries compiler and analyzer noise: casts that do nothing, bare API-level numbers, magic string tags, and parameter names that break conventions. In the email attachment plugin, the SDK checks compare against the raw number 24 and the URIs are cast to IParcelable for no reason. The code should compile the same way but read cleanly, with no redundant-cast warnings.

The attachment code builds a list of URIs. On API 24 and later each file goes through FileProvider.GetUriForFile, and on older versions through Android.Net.Uri.FromFile. The grant-read flag on the email intent also depends on that API level. Both version checks cast SdkInt to int and compare it with 24, with a comment that names VERSION_CODES.N. The values passed to uris.Add are also cast to IParcelable. Android.Net.Uri already implements IParcelable, so those casts are redundant and the analyzer flags them.

I will compare directly against BuildVersionCodes.N. That is the same threshold, typed, so the comment is no longer needed. I will also drop the two casts. The behavior at API 24 stays identical because the comparison is still >=. This is a readability cleanup done in the same pass as the other cleanups: the needless Activity and drawer-toggle casts, HideSoftInputFlags.None, the shared back-stack tag constant, and the parameter renames. I don't need new tests. I only need a check that both branches still compile and that sharing on a device below N and one at N or above still attaches files.